JPEG 2000 support for DICOM is only compiled when the DICOM_JPEG2000 symbol is defined. In a normal build, DICOM images using the JPEG 2000 transfer syntaxes (JPEG_2K and JPEG_2K_LOSSLESS_ONLY) can be neither saved nor decoded. The code also looks the codec up under a DICOM-specific format ID, and in one place under a bare number, instead of the general ImGearFormats.JPEG2K filter. JPEG 2000 DICOM encoding and decoding should always be available whenever the JPEG 2000 filter is registered, using the standard JPEG 2000 format.

Today every JPEG 2000 path in this class sits behind #if DICOM_JPEG2000. That covers UOB, which builds encoder options from the transfer syntax, and XOB, which checks whether the filter is registered. It also covers the JPEG_2K and JPEG_2K_LOSSLESS_ONLY cases in the save-layout switch and in the decode switch. Without the symbol, those transfer syntaxes fall through to whatever the switches do for unhandled values. When the symbol is defined, the code fetches ImGearFormats.JFIF_JP2_JPEG2000_DICOM. It then casts to GK and calls TP and SP to build options. So even where it compiles, it depends on a DICOM-specific filter entry rather than the general JPEG 2000 codec.

I want to drop the conditional compilation entirely rather than turn the symbol on in the build. The runtime guard already exists: XOB asks ImGearFileFormats.Filters.Contains, and per its comment the layout case offers JPEG 2000 layouts only when the filter is registered. A compile-time switch on top of that just hides a working feature. The lookups all move to ImGearFormats.JPEG2K. GK now resolves to AssemblyInfo.FormatPluginBase, so I use that base's own surface. For encoding, that means ApplyOptions with AssemblyInfo.FormatTypes.Jpeg2KOptionFlags. For decoding, it means CreateDefaultOptions. The old TP/SP calls go away.

The options logic itself stays as it is. Flag A is always set. Flag B, the lossless switch, is true only when the transfer syntax is JPEG_2K_LOSSLESS_ONLY, so plain JPEG_2K stays lossy. On decode, the comment says the page counts as created even when the filter is missing, which leaves decodedPage null. I'm not changing that behaviour. However, CreateDefaultOptions is invoked on the cast filter before the null check on jpeg2000Filter. The missing-filter path probably deserves a look, since it is now reachable in every build.

Other places have to move in step. The pixel writer guards its JPEG_2K cases and WriteJpeg2k with the same symbol, and still uses ImGearFormats.ImGearFormatJPEG2K and BP. It should fetch ImGearFormats.JPEG2K as a GK and call SavePageWithContext with the CK from DEC.UOB. Another decoder fetches the filter by the literal (ImGearFormats)45, and that should use the named JPEG2K value. Any project files that define DICOM_JPEG2000 probably still need checking, so the symbol doesn't linger with no meaning.

Tests should pin down several things. The class must build and run without the symbol defined. With the JPEG 2000 filter registered, saving a DICOM page under JPEG_2K_LOSSLESS_ONLY and under JPEG_2K should round-trip. The lossless syntax should reproduce pixels exactly, and the lossy one should load with the expected dimensions and colour space. With the filter not registered, XOB should return false, and no JPEG 2000 layout should be offered for those syntaxes. Finally, decoding an existing JPEG 2000 DICOM file should produce a page through the JPEG2K filter.